The click handler on the "reprint on carbon" button in the admin jobs view is named as if it only captures the button's position. In fact it opens the printer menu. Give it a name that says it opens the reprint menu, so readers and maintainers are not misled.

The reprintOnCarbon button is created without a handler and wired to a local function. A local function is used so the handler can reach the button variable itself. That function is called captureButtonRect, but all it does is call ShowMenu(reprintOnCarbon). Nothing in it captures or stores a rectangle, so the name suggests a side effect that is not there. The comment above the wiring already says the button opens a printer menu, which makes the mismatch plain.

I'll rename the local function to showReprintMenu and update the Click subscription to match. Because it is a local function, the rename stays inside this method, so no other references need to change here. Behaviour is the same: same button, same ShowMenu call, same WithButtons order, and the Reload button is untouched. No new test is needed. If an existing test checks that clicking the button opens the menu, it should still pass.